Each connection type carries its own open and close log modes, and the lookups return whatever was set on the type. That lets log behaviour drift from one connection type to another in ways that are hard to reason about. Opening and closing should be logged the same way for every connection type, with the default mode applied everywhere. Each type should describe only how its session is opened.

Today `ConnectionTypeInfo` holds two settable properties, `LogOpenMode` and `LogCloseMode`, next to its `Open` delegate. The static `GetLogOpenMode` and `GetLogCloseMode` resolve the type info via `GetTypeInfo(connectionType, connectionSubType)`. They return `ConnectionLogCloseMode.Default` when nothing is found and otherwise return the property stored on the info. So any registration that sets those properties makes that type log differently. I want one uniform behaviour, so both lookups will simply return `ConnectionLogCloseMode.Default`, and I will drop the two properties and trim the class comment to match.

I am keeping the two static methods with their current signatures, even though they now ignore their arguments. Callers probably rely on them, and keeping them avoids touching every call site. Removing the properties means any code that assigns `LogOpenMode` or `LogCloseMode` on a type info will no longer compile. Those assignments probably sit where types are registered and still need a look and cleanup. A test should pin that both lookups return `Default` for a known type, an unknown type and any subtype.